The client project no longer builds after the move to the newer MudBlazor release. On the add-payment page and the expense pages, the autocomplete search handlers for vendors, customers, banks and expense categories take only the search text. The upgraded autocomplete expects a search function that also receives a cancellation token, so these handlers no longer fit. Stale usings for repository and helper namespaces also get in the way. The pages should compile again and their lookups should keep working as they do today.

Right now AddPayment has SearchVendors, SearchCustomers and SearchBanks, each taking just a string. An empty string returns the full sorted list, and anything else filters it. The autocomplete's SearchFunc in the new MudBlazor version is typed as a delegate over the string plus a CancellationToken. A method group with the old single-parameter signature will not convert to it, so every page that binds these handlers fails to compile. The file also carries usings for NORDADEX.Shared.Repository and its sub-namespaces and for NORDADEX.Client.Helpers. They are probably unused now, or no longer resolve, so I am dropping them here. The duplicated Models, DTO, MudBlazor and Services usings I am leaving alone.

The smallest fix is to add a CancellationToken parameter to each search method and keep the bodies as they are. I could route the token into the filtering or the HTTP calls, but the filtering runs over in-memory sorted collections. Honoring cancellation would add behavior nobody asked for. For now the token is accepted and ignored. The empty-input case still returns the whole list, just as before.

The same signature change has to be applied in the expense pages. Their hand-written render builders build SearchFunc as an explicit Func, and those delegate types must gain the CancellationToken argument too. The library upgrade brings other fallout in the same places: MudChip now takes a type argument, and Severity and Constants need qualifying. A check should confirm that the project builds, that each autocomplete lists every entry on empty input, and that typing still filters vendors, customers and banks the same way.